The contribuinte form has no way to record a person's bairro and cidade. The address line alone is not enough. Staff need the neighbourhood and city kept apart so they can update them when someone moves, for example after "mudou de cidade". Saving a contribuinte, whether new or existing, should store the bairro and cidade typed on the form into that person's record. Loading the person again by matrícula should show the stored values back in their fields. Clearing the form should not leave the previous person's values behind.

The save routine in FormContribuinte builds vetCampos with the screen values in the order @p1 to @p21. On an update, @p22 is the id_pessoa. The same array is then extended with Main._u.Login and Main._t.ObtemEnderecoIP, which become @p23 and @p24. The insert writes those into the login and ip columns, adds current_date and a time substring, and then reads lastval() to get the new id. The update uses the same placeholders and filters on id_pessoa=@p22. Neither statement mentions bairro or cidade, so whatever the user types into txtBairro and txtCidade is never stored.

The parameter numbering is positional against the concatenated array, so the cleanest fit is to keep extending the tail. I append txtBairro.Text and txtCidade.Text after the login and IP, which makes them @p25 and @p26. I'm not pushing them into the middle of vetCampos next to endereco. Although that would read more naturally, it would renumber every later placeholder. It would also shift @p22, which the update's where clause depends on, and that is an easy way to write one person's data onto another. Appending keeps all existing numbers stable. I also update the comment above vetCampos so the next reader sees that @p25 and @p26 are the bairro and the cidade.

Both the insert and the update get the two columns. In the insert they go in the column list before dt_alteracao and hr_alteracao, with matching placeholders in the values list. In the update they go as bairro=@p25, cidade=@p26 before the timestamp assignments. The insert never references @p22, but the array still contains that slot, so @p25 and @p26 still line up for it too. I pass the raw text without Trim, as endereco already does. If the field is empty, an empty string is stored, not null, just as for the other text fields.

Saving is only half of it. ClsPessoa needs Bairro and Cidade properties. They have to be read from the row through Texto(r("bairro")) and Texto(r("cidade")), and reset in Inicializar. The form's loading code has to fill txtBairro and txtCidade from _Pessoa. The pessoas table needs the two columns, and that schema change is probably handled elsewhere and still needs a check. While I'm in this area, I noticed that btnLimpar_Click sets vbInsert but leaves _Pessoa loaded. As a result, Exclui can still act on the previous person after a clear. Calling _Pessoa.Inicializar() there fixes that. I also want the loading path to re-fire TabControl1_Click, so an open dependentes or proventos tab shows the newly loaded person and not the old one.

There is a test-helper wrinkle. Loading by matrícula seems to be filtered by the current txtNome. Reloading after a clear therefore needs txtNome blanked first, so a Carrega helper that empties the name before pressing Enter on CmbMatricula makes the tests honest.

The tests should pin down the following. First, load a titular, set the bairro to "CENTRO" and the cidade to "VILA NOVA", and save through the confirmation dialog. Then assert that the database holds "CENTRO/VILA NOVA", clear the form, reload it, and check that both text boxes show the values again. Second, after a clear, Exclui must answer "Selecione um contribuinte", and after a reload it must ask for confirmation naming the titular. Third, with the dependentes or proventos tab open, loading a different matrícula must refresh the grid row counts.